When a conversation subscriber subscribes or unsubscribes from inside its own notification callback, conversation notifications can crash with a collection-modified error. Those notifications should reach every subscriber reliably even when callbacks change the subscriber set, so that one subscriber's reaction does not break delivery for the others.

Both overloads of NotifyConversationSubscribers enumerate conversationsSubscribers directly. The single-conversation overload switches on the notification type, and the list overload calls OnConversationsAdded on each subscriber. If a handler such as OnConversationsAdded ends up adding or removing a subscriber, the collection changes while the foreach is still running. For a standard collection that throws InvalidOperationException, and the remaining subscribers never hear about the event. I am assuming conversationsSubscribers is a List or similar collection that is not safe to change during enumeration. That still needs a check.

The fix is to iterate over a snapshot taken with ToList() in both overloads. That keeps the subscribe and unsubscribe paths unchanged. Locking or a concurrent collection would be more invasive. It would also not stop a re-entrant change from the same thread. The cost is one list copy per notification, which is minor.

There is a semantic edge to accept. A subscriber removed during a notification still receives that notification, and one added during it waits for the next. A test should register a subscriber that unsubscribes itself, or adds another, inside its callback. It should then confirm that no exception is thrown and that every subscriber present at the start is notified once.